Restarting the game inside tests is inconsistent. The restart helper on the shared test base class does not really give the game fresh static state: on .NET Core a static constructor only runs once. To work around this, the title, save and analytics test classes each rerun the game's statics in their constructors and call a separate ad-hoc restart helper. I want the shared restart to be the single way to get a fresh game, with no per-class workaround, so every test starts from the same clean state.

Right now a static `GameStatics` class sits next to `TitleTests`. For every non-generic type in the game assembly that has a type initializer, its `Rerun` builds a `DynamicMethod` that calls the static constructor directly and runs it. Its `Restart` calls `Host.Reset()` and then `Rerun`. `TitleTests`, `SaveTests` and `AnalyticsTests` each call `Rerun` from their constructors. The save-and-restart tests call `GameStatics.Restart()` instead of the base `RestartGame()`, because the base version only goes through `TypeInitializer.Invoke`, which leaves statics carried over. So the workaround covers up the base helper's weakness and is copied across classes.

I will move the responsibility to where it belongs. `GameTest` probably needs to do the rerun itself, both when each test starts and inside `RestartGame`. That needs checking in the base class before these call sites can rely on it. Once it does, I delete `GameStatics` and its `System.Reflection.Emit` import, drop the three per-class constructors, and replace the `GameStatics.Restart()` calls with `RestartGame()`. A per-class opt-in would be easy to forget in any new test class. The existing tests already pin the behaviour. Progress saved through `GlobalSettings.level` must be read back after a restart, unsaved cutscene flags must not survive one, and `m_seenTitleIntro` must be true after the intro finishes and the game restarts. If those pass, the base restart is really rebuilding the statics.